The collision check for this bullet splits its hit area into two triangles and records the results in two booleans named j1 and j2. The names say nothing about what they hold: whether the player's position lies inside the shape, or whether the graze point does. Anyone reading the code has to trace every assignment to find out which flag leads to HitPlayer and which leads to GraceBullet. I want these flags to have names that say what they mean, so the hit and graze logic reads clearly. The behaviour must not change at all.

The block declares two flags next to the geometry doubles, then tests two triangles. The second triangle reuses vertices 2 and 3 and moves only the tip. For each triangle, it checks whether (graceX, graceY) lies inside, but only when ifGrace is false. It also checks whether (px, py), taken from Player.position, lies inside. Each test compares the sign of every edge equation k*x - d*y + b at the opposite vertex against its sign at the test point. j2 is set by the graze-point test, and GraceBullet fires from it only when ifGrace is false. j1 is set by the player test and triggers HitPlayer. The flags start false and are only ever set to true, so each one is an OR over both triangles.

Because that mapping is all the flags mean, I'm renaming j1 to playerInside and j2 to graceInside. I considered a larger cleanup, such as pulling the repeated sign-product condition into a point-in-triangle helper. That would remove the four near-identical long conditions. But it also touches the arithmetic, including the strict > 0 that leaves points exactly on an edge outside, and the order in which the edge coefficients are reassigned between triangles. A pure rename keeps the risk near zero and makes any later refactor easier to review.

These are local variables inside one block, so nothing outside it should be affected. I still need to update every use: the declarations, the two assignments for each triangle, and the final checks, including the one nested under !ifGrace. I'll confirm that no other j1 or j2 in the enclosing method is being shadowed or referenced. Since the logic is identical, existing collision behaviour should hold. A test worth pinning down places the player inside only the second triangle and asserts that HitPlayer is still called. A second test places the graze point inside while ifGrace is true and asserts that GraceBullet is not called.